The editor classes, EntityDefinitionEditor among them, give the dynamic property editor no indication of which properties to show, in what order, or with what kind of control. Name, NamePlural, DatabaseTable and DisplayNameField on the entity definition editor should show as text boxes and a field picker, in a fixed order. The same should hold for the other editors, so the UI can be generated instead of hand-built.

Right now EntityDefinitionEditor's Name, NamePlural and DatabaseTable are plain String properties, and DisplayNameField is an IBaseFieldDefinition. None of them carries metadata, so a generic editor reflecting over the class has to guess the control and the order. I want to annotate each property with the attributes in LanviRio.UI.Editor.Attributes. EditorOrder sets the position: 10, 20 and 30 for the three strings and 40 for the display field, which leaves gaps for later insertions. TextboxDynamicEditor marks the three strings as text boxes, with the owning editor name and property name as keys plus 255 as a length. BaseFieldDynamicEditor marks DisplayNameField as a field picker. For that one I pass Nothing as the type filter, which probably means any field type is allowed. The text and picture field Summary tab editors restrict the type by passing a Type array instead. I think the two name strings are lookup keys, probably for labels or resources; I still need to check how the dynamic editor resolves them.

This file needs the Attributes import. I annotate the other editors the same way: the ConcatFieldString and action element editors, the toolbar editors, the field category editor and the summary tabs. Read-only Id properties get ReadonlyDynamicEditor at order 5. A test should reflect over EntityDefinitionEditor and confirm that the four properties come back in order 10 to 40 with the expected editor kinds and the 255 length.